The expression-extraction code in MainPass calls several ExpressionHelper and GenericArguments helpers, and takes a context parameter, whose names say nothing about what they do. There are names like `Copyright_LorriVik_g2831`, `_g2832`, `_g2823`, `Copyright_LorriVik_g2176` and the type `_g2537`. Anyone reading how assignments, pattern tests or `++`/`--` are pulled out of expressions has to jump into each helper to learn what it does. I want these helpers and the context type to have names that describe their purpose, across every caller, with conversion output exactly as it is now.

The private MainPass routines `_g3957`, `_g3958`, `_g3960` and `_g3962` each take a trailing `context` parameter of type `_g2537`. They handle assignments inside expressions, Select Case expressions that contain an assignment, `is` pattern tests with a declared variable, and increment/decrement operators. When they find one, they build a separate statement and hand it to an ExpressionHelper routine to place it before the current line. There are two such placement routines. `Copyright_LorriVik_g2831` takes text that is already converted, along with the output builder, the converter and the context, and can report through an out parameter that it inserted an If. `_g2832` takes raw source text such as `$"{operand} {op}= 1;"` and a `ref handled` flag. Before extracting, the code asks `_g2823(target)` whether an expression is simple enough to assign to. It also calls `GenericArguments.Copyright_LorriVik_g2176(boundsPart)` to turn the bounds part of a pattern type into the string passed to `TrackLocal`.

The logic works. The problem is purely readability. The names are opaque, and two of them carry an odd prefix unrelated to their purpose. A reader cannot tell the "insert converted text" path from the "insert source text" path without opening both. `_g2537` hides that the context is the preprocessor directive state threaded through conversion. Related files are getting the same treatment, for example `IsValueArgument`, `FindObjectCreationExtent`, `TypeNameHelper` and `OpenBlock`, so this file should follow.

I'll rename the declarations and every call site. The new names are `DirectiveState`, `InsertConvertedStatement`, `InsertSourceStatement`, `NeedsParentheses` and `ConvertToVB`. I considered adding well-named wrappers that forward to the old members. I'm rejecting that because it leaves two names for each operation and the opaque ones would keep being used. Renaming leaves parameter lists, argument order and the `out var _` discards untouched, so behaviour cannot shift unless a new name clashes with an existing member. The MainPass routine names such as `_g3957` remain unclear, but I'm keeping this pass to the helpers and the context type so it stays easy to review.

I need to check a few things. First, each new name must not collide with an existing member or overload on ExpressionHelper or GenericArguments; a clash could silently bind a call to a different method. `NeedsParentheses` deserves care because `!NeedsParentheses(target)` now gates extraction. I should confirm the method really answers "is this target compound" so the name doesn't mislead the reader about the condition's meaning. Second, I'll search for string-based references to the old names, such as reflection or logging. There are probably none, but it is cheap to confirm.

Beyond this file, the definitions in ExpressionHelper and GenericArguments change, along with the declaration of `_g2537`. Every other partial of MainPass and any other class that passes or declares that context type must also change. The compiler will catch any caller I miss, so a clean build is the main guard.

For testing, a successful build shows the renames are complete. Behaviour should be pinned by running existing conversions and checking that the output is byte-identical. The cases to cover are:
- an assignment inside a parenthesised expression;
- `Select Case x = value`;
- an `is` pattern with a declared variable, both when `declared` is set directly and when the temporary bool plus conditional-cast path runs and sets `insertedIf`;
- prefix and postfix `++`/`--`.

In each case the ExtractedAssignmentWithinExpression note should still be recorded.